The API client has no way to fetch the latest change of every field of an entity from the audit history, or a deal's manager data for a PDF. The routes the 003 builders need should live in their own small files rather than growing the shared route catalogue.

Today the route structs Act, AuditHistory and BaseDeal are plain nested structs inside the static partial class ApiPath. Because a non-partial struct can only have one declaration, any new route constant has to go into this already large file. I want the routes the 003 builders call to sit in separate files with their own doc comments. So I am marking these three structs partial, which changes nothing for existing callers: the constants and methods stay where they are. Act gets the same treatment so its routes can be split the same way, probably in a part that still needs a look.

The new parts add a LastList route to AuditHistory and a ManagerDataForPdf route to BaseDeal. Each is used by a new builder method. One thing to check: the BaseDeal summary says every address there uses the fixed section "RetailDeal" instead of nameof(BaseDeal). The new route builds its path with nameof(BaseDeal), so I need to confirm which section the controller actually serves before relying on it. Tests should pin down the exact strings that LastList() and ManagerDataForPdf(id) produce, and that existing members such as AuditHistory.GetLast still resolve.